The battle tests build the Battle scene piece by piece in code rather than entering it as the game does: the menu's battle state, then Loading, then Battle. This environment test should run against the battle the game itself starts. It still needs to set the sky and billboard fields of the scene's environment object before the scene wakes, and to check the gold sky and city from a defence deck of twelve cards.

The test currently calls BattleStage.Build with a callback that takes the stage itself and hangs an "Environment" child off s.Root. With BattleStage becoming the player's side of a battle entered through LoadBattleBehaviour and Loading, the hook changes to Enter, and its callback gets the scene's root GameObject before the scene's objects wake. So the adjustment uses root directly in place of s.Root. The rest of the setup stays as it is: the registered Sky/Gold texture, the EnvironmentManager, the Sky renderer, and the billboard fields.

The deck assertion also has to change. Once the battle is entered properly, the defence deck has probably already dealt a hand by the time three frames have run. Deck.Count alone would then be short of 12. The full deck is better measured as Deck plus Hand, much as the other battle tests count Deck, Hand and Trash together to show none are lost or doubled. The test should still pin the gold sky texture and the first three gold building blocks. I still need to check whether the defence deck keeps a trash pile that could hold cards this early.